The site's start-up doesn't register its own implementations with the IoC container. The currency provider and converter, application context, searchable item, Lucene indexer, entity searcher, Google Checkout request builder and the entity-change database loggers aren't there. Parts that resolve these from the container fail or get nothing, both on the site and in tests that run outside a web request. The site's registrations should happen at application start and should also be callable directly from a test fixture. The file also needs to compile against the renamed payment type, and stale usings should go.

Today Application_Start calls the base start and then IndexPath.Initialize(), and nothing else. The core registers its own pieces, such as formatters and the property accessor, when the container is created. But the site-specific implementations that parts resolve from norteNia.Core.IoC.IoC.Container are never registered here. So any resolve of ICurrencyProvider, ICurrencyConverter, IApplicationContext, ISearchableItem, the Lucene indexer, ISimpleEntitySearcher or IGoogleCheckoutRequestBuilder has nothing site-specific to find. The entity-change listeners aren't registered either.

I'll put the registrations in a public static RegisterTypes(IUnityContainer) and call it from Application_Start right after the base call, before IndexPath.Initialize(). Making it static and public matters. A test fixture has no HttpApplication, so it can't run Application_Start, but it can call Global.RegisterTypes(IoC.Container) from a static constructor and get the same wiring the site uses. Inlining the calls into Application_Start would force tests to duplicate the list, and the two would drift apart.

Most of it is plain type mappings: CoreCurrencyProvider, CoreCurrencyConverter, DefaultSearchableItem, LuceneEntitiesSearcher and UKGoogleCheckoutRequestBuilder. Two need factories. WebApplicationContext is registered through RegisterFactory with an explicit constructor call. The LuceneIndexer<ISearchableItem> needs its DocumentConverter set to a CoreDocumentConverter and its SearchIndex set to a CoreSearchIndex, so a factory builds and populates it on each resolve. For the generic indexer interface I call the RegisterFactory extension through its static class explicitly, UnityContainerExtensions.RegisterFactory, with the full generic argument. The interface name is spelled ISeacrhIndexer, and I have to match that spelling exactly as it stands. The file needs a using Unity for IUnityContainer and the extensions.

The listeners are the edge case. If I registered several IEntityChangeListener mappings without names, each would overwrite the last, and ResolveAll would return only named ones anyway. So each logger gets its own name: Category, ContentPage, Customer, MediaFile, PaymentOrder, Product and ProductImage. Then ResolveAll yields all seven. I'll leave a short comment saying why they're named, so nobody "simplifies" it later.

Other changes need to go along with this. The payment enum member is now PaymentTypes.ProtX instead of PayProtX, so both the register and unregister calls for the ProtX check-payment command change. That keeps the SiteOptionValueID == 2 branching intact. Several usings no longer resolve to anything this file uses, such as the attribute, URL-role, URL-template, converter, resource, email, slideshow and storages namespaces, so I'll drop them. Other pages are being updated in the same pass for renamed Modules members and PermissionTypes. Anything else still referencing the old names probably needs a look.

A test should build its fixture by calling Global.RegisterTypes on the shared container and pointing IndexPath at a fresh directory. It should then exercise behaviour that depends on these registrations. Saving a product that gets indexed and searched would go through the indexer factory and the searcher. An entity save would notify the listeners. A payment notice flow would touch the application context and currency services. It's also worth asserting that registration happens once per process, in a static constructor, and that re-registering doesn't break resolves.